Every caller that reads or writes the application's settings XML asks `SettingConfig.GetConfigFileNameWithPath` for it under a different `XMLFileType` name. These include `XML_CONFIG`, `BASIC_XML`, `CONFIG_FILE`, `MainConfig`, `FT_CONFIG`, `SettingConfig`, `_PriraLorSettings` and `XMLFILE_CONFIG`. That makes it unclear whether they all mean the same file. Callers should name the one shared settings file consistently so settings such as window state end up in one place.

In this file the settings XML is looked up three times through `XMLFileType.XML_CONFIG`. The first lookup is in a non-registry branch that reads the document. The second builds the path passed to `File.Exists` or `CreateXMLFileNew` before `SettingConfig.UseRegistry` is switched off. The third is where `WindowOpenStatus` is saved after the session ID is released. Elsewhere the same call takes names like `BASIC_XML`, `MainConfig`, `FT_CONFIG` or `_PriraLorSettings`. All of these are used the same way: load the document and read or write settings. So they probably refer to one file under many aliases. That makes it easy to drift apart, or for a new caller to pick a member that resolves to a different path.

I'm moving every general-settings caller to a single `SETTINGS_File` member rather than keeping the aliases and mapping them together inside `SettingConfig`. With aliases kept, the next caller could still pick the wrong one. `XMLFileType` and the lookup inside `GetConfigFileNameWithPath` still need a look, to confirm the new member resolves to the same path the old ones did. Otherwise existing user settings would stop being found. I also need to check whether `XMLFILE_LOOPIT` is really the same file before folding it in.

A test should check three things. All former names resolve to the path `SETTINGS_File` gives. The file is still created when it is missing. A saved window status reloads from that file.